The salary sliders on the overview policy screen all read and write one shared campus policy singleton, which keeps a per-staff-type salary level inside it. Teachers, janitors and admin staff should each have their own policy, taken from the game's stored policy data, so the menus and anything else watching that data see the same values. Each policy's options should carry their own percentage amounts. The screen also creates and destroys its slider widgets every time it opens or closes, and those widgets should be reused instead.

Today `OverviewMenuPolicyScreen.OnEnable` builds three sliders, and every one of them gets `CampusPolicy.Instance`. Which staff type a slider belongs to lives only in the `EStaffType` argument, and the policy keeps a private dictionary from staff type to a salary level index, read through `GetSalaryState` and written through `SetSalaryState`. The readable text for a level comes from indexing `SalaryPayIncrease`. Each slider is made with `Instantiate` from a serialized `_policySliderPrefab`, and `ReturnToPool` actually calls `Destroy`, despite its name.

The root problem is that there is one policy object pretending to be three. The policy data now has a home where each staff type has its own `CampusPolicy` behind an observable value, reached through `DataStore<CampusPolicies>.Data`. `CampusPolicy` itself loses the dictionary and gains an `AvailableStates` array of `PolicyState` entries, each with a `StateAmount`, plus a single `State` index. So the screen should pass `Teacher.Value`, `Janitor.Value` and `Assistant.Value` into `AddSalarySlider`. The slider's value becomes `policy.State`, its range runs from 0 to `StateCount()-1`, and its label maps through `AvailableStates[index].StateAmount` with a "%" suffix. I keep the existing guard so an out-of-range index shows "-" instead of throwing.

I could keep calling the old positional `Set` with a lambda that writes the state. But the widget now takes a `TextAndSliderData` and raises moves through `OnValueChange`. Going through that lets me describe the slider fully: step size 1, the hover tooltip representation, a placeholder context string, and `CanBeSelected` set only when the policy has more than one state. Writes go through `PolicyManager.SetPolicyState` instead of touching the policy from the view, so later rules about changing policy have one place to live. That method currently ignores the staff type, which is fine now that each policy stands alone.

For the widget lifecycle, I spawn through `SLoader.SpawnObject` and hand the widget back with `SLoader.ReturnToPool`. Closing and reopening the screen should then reuse the deactivated instances rather than allocate new ones. The loader destroys anything it did not spawn, so passing it a stray object is harmless. I still null the field after returning it, and the doc comment should say the reason is now a stale pooled reference, not a destroyed one.

The prefab reference moves out of the main class into a serializable `ViewData` block in a partial part of the class, read as `_ViewData.PolicySliderPrefab`. That means the class becomes `partial`, and the prefab has to be assigned again wherever this screen is set up, because the old serialized field goes away. Other callers of `GetSalaryState`, `SetSalaryState` or `SalaryPayIncrease` will break and need a look across the project.

A test should check three things. Moving the janitor slider changes only the janitor policy's `State`. The displayed text for an index matches that state's `StateAmount` with "%", and an out-of-range index gives "-". Disabling and re-enabling the screen hands back the same pooled widget objects instead of new instances.